GetWifiListTask keeps the cancellation token from OnExecuteAsync in an instance field, and the retrieval helpers read that field instead of taking the token as a parameter. As a result, the task's cancellation depends on shared mutable state that outlives a single run. If the same instance executes again, or runs overlapping executions, one call's token can leak into another. The wanted outcome is that each execution is cancelled only by the token it was given, and that the cancellation flow reads plainly from the method signatures. Behaviour for a single run must stay the same.

Today OnExecuteAsync stores its cancellationToken into the private field _cancellationToken and then calls either RetrieveListFromProductPairAsync or RetrieveListFromSinglsolleDexAsync with only parameters and executionContext. Both helpers read _cancellationToken in several places. They call ThrowIfCancellationRequested at the top of each of the three outer attempts. They create linked token sources for the 25-second connect timeouts. They pass it to Task.Delay between connect retries, using ConnectRetryDelayInMs.

The problem is that the token belongs to one invocation but lives on the object. The task is constructed with injected Lazy dependencies, and I should check how its lifetime is registered. If an instance is reused, or OnExecuteAsync is entered again while a previous run is still awaiting, the second call overwrites the field. The earlier run would then check and link against the wrong token. It could ignore its own cancellation, or be cancelled by someone else's. Even without reuse, the field hides the data flow: a reader of the helpers cannot tell where cancellation comes from without finding the assignment.

The straightforward fix is to drop the field and thread the token through as an explicit parameter on both helper methods. Every use site then refers to the local cancellationToken. Another option would be to keep the field and guard against concurrent execution, but that adds state and locking just to preserve something that should never have been state. Capturing the token in a closure or passing it through executionContext would also work, but an explicit parameter is the idiomatic C# pattern and matches how the helpers already receive parameters and executionContext. I will make the helpers' token parameter non-optional. That way no call can quietly fall back to default and lose cancellation.

Edge cases need care. Inside the connect loops, the linked CancellationTokenSource still combines the caller's token with the 25-second timeout. The existing catch logic, which decides whether an OperationCanceledException came from the timeout or from a real failure and rethrows through ExceptionDispatchInfo, must keep seeing the same outer token it checked before. Only the source of that token changes. The Task.Delay between retries must also still honour the outer token, so that cancelling during the backoff ends the loop promptly. The per-attempt ThrowIfCancellationRequested stays at the start of each of the three attempts.

Beyond this class, nothing else should need changing. The helpers are private, and OnExecuteAsync's signature stays as it is. I still want to search the rest of the class for any other reader of _cancellationToken that I might miss. Removing the field will make the compiler flag any such use anyway.

For tests, I would run two executions on the same instance with different tokens. Cancelling the first should stop only that run, and the second should continue to completion. I would also test that cancelling during the retry delay or during a connect attempt surfaces as cancellation, and is not swallowed into another outer attempt. Finally, a single uncancelled run should still produce the wifi list through both the product-pair path and the single-product path.